The tests and list code use cryptic type names for common framework pointer types: bjy for the string object, fz for the archive, atk for the menu, acg for the window, and others. This makes the tests hard to read and review. These types should carry their real framework names, such as CString, CArchive, CMenu and CWnd, across the code and tests. Behaviour must stay exactly the same.

In this test class, the list-entry helper, the Add helper and the MRU serialization test refer to the string and archive types as bjy and fz. A reader has to know from memory that bjy* at offset 8 of a row is a string object, and that Ar.Make returns an archive. Elsewhere the same opaque names stand for the menu (atk), window (acg), byte array (xu), rectangle (ffp), list control (asc), device context (et3) and dialog (e25). The names tell nothing about what they wrap. My plan is a pure rename to the matching framework names. Wrapping these pointers in friendlier helpers would mean more code, and the casts in the tests would still need a name.

Since these are plain pointer casts, layouts do not move. The offsets (+4, +8, +96, +204) and sizes in Native.Alloc stay the same. Every declaration, cast, overload and delegate has to be renamed together, including Atw.V["Serialize"], the WM_SETFOCUS and WM_KILLFOCUS handlers, the wizard helpers and the services tests, or the build breaks. I need to check that overloads such as Module1.e and Module1.a still resolve once the types are renamed. Names I can't map with confidence, such as atw, ann and l1, stay as they are. The existing tests, for example the MRU round-trip that expects "New", "Old", "Home", should pass unchanged.